The V9 OperationServiceInternal partial class has the same interface members defined in more than one file. TryEditCurrentOrder, TryEditCurrentPaymentScreen and TryExecuteUiOperation appear both here and in the files that own them, which gives duplicate explicit-interface implementations and blocks the build. Each member should be compiled from exactly one place, and the copies here should stay in the source for reference.

This file explicitly implements TryEditCurrentOrder, TryEditCurrentPaymentScreen and TryExecuteUiOperation on IOperationServiceInternal. The comments I'm adding record where each one is built: the first two in OperationServiceInternalV9.cs and the third in OperationServiceInternal.41.cs. Two bodies for the same explicit member in one partial class is a compile error. The same file already wraps GetServerUrl in a REPEAT_OF_ guard, and sibling files use that pattern too. So I wrap each of the three methods, XML doc included, in its own #if REPEAT_OF_OperationServiceInternal_<Name> block with a comment naming the owning file. Deleting the copies is the other option. I'd rather follow the convention already in the codebase, because a guard keeps the text around without compiling it and leaves it easy to compare.

This fits the wider cleanup going on. Other files guard their own repeats, such as StartService and AddClientToOrder. One file goes the opposite way and drops the guards on CanProductBePaidWithPaymentType and DeleteOrder so that it owns them. I need to confirm the owning files really compile these three methods and are not guarded themselves, or the members disappear altogether. The check is a clean build with none of the REPEAT_OF_ symbols defined, plus a reflection or call test showing each method still resolves to one implementation.